Starting a new game keeps blocks added during the previous game and the enemies that were on the map, so a second game can open with a stray chest or leftover units. A new game should always begin with a clean map and no enemies.

Right now the new-game setup resets the equipped items, sets the current map to startmap, loads it and creates the player. It never touches DataRepository.newBlocks or DataRepository.einheiten. Both are static, so anything one game adds, such as a chest from AddBlock or an enemy, is carried into the next. The tests hide this: the save round-trip test clears newBlocks before adding its own chest and again at the end, and the script test does the same. I'll clear newBlocks and einheiten in the new-game setup, next to the equipped-list reset and before level.Load. Doing it there rather than in each caller means every path that starts a game gets a clean state. The clean-up calls in the tests then go away.

The new-game test should first run a game as "dora" that adds a chest at 1,0 and an enemy. Then it starts "anna" and checks that newBlocks and einheiten are empty and that the field at 1,0 is not a chest. The script test should add an enemy up front instead of clearing, then check the map is "wald" and einheiten is empty afterwards. That no-units check probably relies on map switching, which still needs a look.